Updating an existing order document is refused, or goes wrong, because the status check and the item removal are keyed on the wrong identifier. The update path checks status and removes lines using the identifier carried in the incoming data, not the document actually opened for update. Status checks and line removal should apply to the opened document, so valid updates go through and the correct document is touched.

In the update branch, the code calls `dokument.SprawdzStatus` and `dokument.SprawdzStatusEx` with `dane.Id`, then passes `dane.Id` to `dokument.UsunPozycje`. Only status 6 or 7 with no extended status is accepted. Otherwise event 1 is raised, and per the comment `dane.Id` ends up 0. So the check relies on `dane.Id` holding the real document id. The `dokument` object already knows which document it has open, through `dokument.Dok_Id`. Whenever `dane.Id` differs from that id, or is unset, the status read is wrong and the update is rejected. Worse, the wrong document's lines could be removed. I'll use `dokument.Dok_Id` for all four status/removal calls.

I'm leaving the redundant first `SprawdzStatusEx` call alone, just switching its argument, and leaving the `dane.Id = 0` failure handling as it is. I still need to check that `Dok_Id` is set by the time this branch runs, since the document is probably opened earlier. A test should open a document in status 6 or 7 whose `dane.Id` differs from its real id. It should check that the update is allowed and that lines are removed from that document only. It should also cover a status other than 6 or 7, which must still be refused.